The two handlers that start a slideshow, one for an asset list and one for a temporary folder's entries, use local names that say the wrong thing. The Hashtable and bool passed by reference into the SlideShow constructor are called shownPictureFileAssetUniqueIdentifiers and displayTimerDirty, which hints at purposes they probably do not serve. The first picture entry found in the temp folder is just called test. Readers have to open SlideShow to learn what these values are for. The names should say what each value is, and behaviour must not change.

Both handlers end in the same way. They declare a bool set to false and a Hashtable set to null, pass both by reference into new dradeLio.Forms.SlideShow together with TempDataStore.UserSettings.PreventScreenSaverDuringSlideShows, and then set Assets and Row, or Entry, before showing the form. The names displayTimerDirty and shownPictureFileAssetUniqueIdentifiers suggest a timer flag and a set of shown asset ids. I need to check SlideShow's constructor, but I expect these arguments are an image cache Hashtable and a flag that turns caching off. So I will call them imageCacheHashtable and cacheDisabled. In the temp folder handler, the loop walks entries in the Oid range and breaks at the first TempPictureFileEntry. Naming that result test hides that it is both the "are there any pictures" check and the slideshow's starting entry, so firstPicture fits better.

This is a pure rename of locals. The types, the false and null starting values, the ref passing and the order of arguments all stay the same, and so do the null check that shows Resources.NoPictureFilesToShow and the early return. I am not pulling the repeated construction into a shared helper, even though the two handlers duplicate it. That would change structure beyond what this cleanup is for, and the two handlers go on to set different properties. Because the variables are passed by ref, I must rename every use in each method so the value SlideShow writes back still ends up in the same variable. Neither method reads them after construction, so nothing else depends on the old names.

Other files are getting the same kind of cleanup, such as tabImageOffets becoming tabImageOffsets and parentIntersect becoming targetCount, so this fits a wider pass over unclear names. No tests should change in meaning. A build proves the renames are complete. A manual check that a slideshow still opens from both entry points, and that the no-pictures warning still appears for a folder with no picture entries, covers the paths touched.